The container type and its namespace still carry the old "Zallenix" name, while the wire protocol and the rest of the product now use "Atg". Code that reads or builds containers, the viewer interface, profile pages and the new tests should all refer to one consistent name. The class should be renamed without changing how containers serialize, clone or merge revisions.

The class is a dictionary of blocks keyed by a 16-bit address. FromBytes splits the buffer into a header and the rest, and Clone does a round trip through GetBytes and FromBytes. MergeBlockRevision copies this container's revisions into the blocks at matching addresses in the container it is given. None of this logic depends on the name, so the job is a rename only. I change the namespace from DravaRia.ZallenixCommunication to DravaRia.AtgCommunication and the class from ZallenixContainer to AtgContainer. I also update the self-references: FromBytes's return type and local variable, MergeBlockRevision's parameter, and the static call in Clone. I am not adding a forwarding alias under the old name, because keeping both names would defeat the point of one consistent name.

Every consumer has to move with it. That includes the viewer interface, which becomes IAtgContainerViewer with Show taking an AtgContainer, the profile page interface's ReadFromContainer and WriteToContainer, and the using directives in other files. Anything else that still names the old namespace or type needs a search. The byte layout must not change. Tests should build a container with a BasisInfo block and a block of an unregistered type, run it through FromBytes, and check that it gives the same bytes back, that Index survives, and that the unknown block keeps its type and bytes.